The achievements reward popup is assembled by hand because its root is built elsewhere. That duplicates the script-object, animator and destroy-flag wiring that other popups get from the shared popup helper. I want popups with an existing root to reuse the same wiring so the setup cannot drift.

Today Make.Popup creates an inactive root with Obj(rootName, parent, false). It then puts the script object under it, adds T, and gives it an animator whose "_isHide" transition ends in Hide_Popup_End after 0.3f. It probably also sets the destroy flag. AchievementsRewardPopup in the other file gets its root from Root("Popup_Achivements", true), so it cannot use the helper. It repeats Obj, AddComponent, Animator and m_isDestroy = true inline. The only thing stopping reuse is that the helper insists on making the root itself.

I'll split the helper in two. One overload takes an existing root GameObject, a name and destroy, and does everything after root creation. The existing string-based signature becomes a one-line forward that builds the root as before and calls the new overload, so current callers keep their behaviour. I considered adding an optional root argument instead, but an overload is cleaner. The achievements popup then calls the new overload with destroy true and takes go from p.gameObject for its child widgets. A test should check that this popup still has its object under the Root-made root, an animator with the same hide transition, and m_isDestroy true.